In Autorun's Unity-version parsing, the array that holds the split pieces of Application.unityVersion is named `array1`. That name says nothing about what it holds, so the parsing logic is harder to read than it needs to be. Please give it a descriptive name that fits the file's naming style. Behaviour must stay exactly the same: same parsing, same early return, same fields set.

The method splits Application.unityVersion on '.' into `array1` and returns unless there are exactly three parts. If the third part has at least two characters, it counts the leading digits. The text after those digits goes into m_kUnityVerPatch, and the digits are parsed into m_nUnitySmallVer. The first two parts are then parsed into m_nUnityBigVer and m_nUnityMidVer. The logic is fine, but `array1` hides what the indices mean. Other names in the file use Hungarian-style prefixes such as m_n, m_k and nDigits, so I'll call it `aVersionParts`, which tells the reader it holds the pieces of the version string.

This is only a rename. The split character, the Length != 3 check, the >= 2 guard, the TrimStart digit count and the TryParse calls all stay the same. Since the variable is local to this method, no other code needs to change. I just have to replace every use consistently so none are left behind. A quick test could check that "5.3.2f2" still gives 5, 3, 2 and "f2", and that a two-part string still leaves the fields at their defaults.